Script error handlers have no shared way to tell a deliberate stop from a real error. Aborts, cancelled operations and thread aborts, even when wrapped, get swallowed as script errors. Callers also need a simple deep copy of serializable objects.

The utility class in ZenriNex already has CheckForDeadlock, which tests an exception against CelDeadlockException. Nothing comparable exists for a stop request. With the new CeliumAbortRequest type, catch blocks need to recognise it and pass it on rather than treat it as a script failure. ThreadAbortException and OperationCanceledException mean the same thing in practice: the work should stop and must not be swallowed. Because these often arrive wrapped, for example in a TargetInvocationException from reflection, I walk the whole InnerException chain rather than testing only the top exception. A null argument simply returns false.

For copying, I add Clone, a BinaryFormatter round trip through a MemoryStream. It returns null for null input and throws if the object isn't serializable. That is acceptable for a deep-copy helper, but callers should know it.

Catch sites across the project still need a look so they call CheckForAbortException and rethrow. Tests should cover a nested abort, a plain exception, null, and a cloned object that is equal to the original but is not the same instance.